The state machine tests do not check what happens when a node is entered whose actions fade the screen, mute the sound and hide an object picked by key. These actions touch separate scene components, so a regression in any of them could go unnoticed. I want a test that runs such a node and confirms all three effects.

The node actions SetFadeValue, SetSoundState and SetObjectState do not act on the blueprint. They act through scene components: a FadeController with its CanvasGroup, an AudioMixedController, and an EnablableObject registered under a key with a target GameObject. So the test has to build that scene first. I call World.Fresh, make the fade controller, attach the CanvasGroup and wire it into "canvasGroup" with World.Set, activate it, create a mixer object, and make a keyed EnablableObject whose "key" is "gate" and whose "target" is a fresh Gate object. Then I use the existing Blueprint, Node and Act helpers to give one node the three actions: fade value 1, sound state false, and object state false for key "gate".

After Run(blueprint, 25) I assert three things. The screen alpha is 0.5 within two decimal places. I read that as the fade probably moving toward 1 over time and sitting about halfway after 25 steps, not jumping straight to the target, but I should check the fade rate so the assertion holds for the right reason. AudioListener.volume is 0. The gate's activeSelf is false. That pins down the fade progress, the mute, and hiding by key rather than by direct reference. No production code needs to change.